Several till test classes (the corte/turno tests, the cancellation tests, the corte-by-payment-form tests) each repeat the same setup: point the client at the test server and log in as the till supervisor. The shared client-against-server base should offer this, so those classes stop duplicating it.

Right now ClienteCortesTurnoTests, ClienteCancelacionesTests and ClienteCorteFormasPagoTests each implement IClassFixture(Of ServidorDelPanel) themselves. Each keeps its own servidor field and repeats the same five steps. It points ClienteApi at 127.0.0.1 on the fixture's port, logs in as supervisor/supervisor, sets Sesion.SucursalPrincipalID to 1 and turns on TicketPos.SinImprimir. ClienteContraServidor already holds the servidor field and an existing constructor that these classes can't use, because they need a different user.

I'll give the base a protected constructor that takes the server, a user and a password, and does those same steps with that login. The three classes then inherit the base and call MyBase.New(s, "supervisor", "supervisor"). I'm passing the credentials in rather than hardcoding supervisor, so any future till test under another user fits the same way. I still need to check that the base itself supplies the fixture interface, so the derived classes keep receiving ServidorDelPanel. Nothing in the tests should change in behaviour; they must pass exactly as before.